The online friends list duplicates entries. Each time the friend list update event fires, another full copy of every online friend is appended to the panel. The list should show each online friend exactly once, however many updates arrive while the panel is open.

Right now OnEnable clears old items before it requests a fresh list. ShowContent, though, just walks FriendManager.Instance.MyFriendListOnline and instantiates an ItemFriend for every entry under m_container without removing what is already there. The doc comment even says so: each event adds another copy. Clearing only on enable covers the first open. Every later event while the panel stays active piles a new set of items on top of the old one.

The cleanest fix is to make ShowContent rebuild from scratch by destroying every child of m_container before it instantiates. The render path then no longer depends on the caller having cleared first. Destroy is deferred to the end of the frame, so the old children stay around briefly. That is harmless here because Unity destroys them before the frame renders. I'll update the comment to say ShowContent clears too. A test should fire the update event several times and check that the child count equals the online list length.